Several forms share small readability problems that make the code harder to read and review. One region label is misspelled "Pin" where it means "Ping". The LINQ lambdas that look up devices name their parameter `Tuple`, which reads like the type name. Two casts of values that are already strings to `string` add noise. Some local variables have unclear or ungrammatical names such as `lv_item_serch`, `findedItems`, `result` and `tmp_result`. In one place the serial is parsed a second time instead of reusing the value already parsed, and one boolean is wrapped in a redundant `? true : false`. The goal is cleaner code with no change in behaviour.

In this file the region around `Bt_pingClick` is labelled "Pin". I will correct it to "Ping". The device-name lookup calls `Any` and then `First` on `VzljotwMBusDevices.devices`, and both lambdas name their parameter `Tuple`. That compiles, but it shadows how a reader thinks of the `Tuple` type. Renaming it to `device` says what each element is. The predicate stays exactly the same: manufacturer ID from `Utils.BytesToUInt16(IdentStruct._ManufacturerID, 0)`, type and version must all match, and `Item4` is still taken. So `First` still runs only after `Any` has found a match. In the double-click handler for `lv_find_meter`, `SubItems[2].Text` and `SelectedItems[0].Name` are already strings. The `(string)` casts do nothing, so I will drop them without changing the "подключен" comparison.

The same lookup is repeated in the other forms, and I will rename the parameter there too so they stay consistent. In those forms the `Items.Find` result gets the name `foundItems`. The trailing `= null` assignments on those locals do nothing, because the variable is about to go out of scope, so I will remove them. The `TryParse` out variables become `serialNumber`. Where the serial is parsed a second time with `UInt32.Parse` for `tb_ad2`, I will use `serialNumber` directly and trim the comment that justified the second parse. The other connect handler also parses the text again into `serial`. I still need to check its full body before deciding whether to change it the same way. The heat-meter visibility toggles lose their `? true : false`.

None of this should change behaviour, so no new tests are needed. A quick manual check would still help: discover a known meter and an unknown meter and confirm both names, connect with a numeric serial, and confirm that double-clicking a connected row fills the ID box.